The chat engine's streaming turn does not fit the model client. It wants to hand over the prepared messages, model and provider and get back text chunks, search progress (started, finished, verify requests) and periodic saves of the partial answer. Today the client only streams a ready request body into one parser. The thinking and web search switches cannot be passed either. One-off JSON requests such as summaries fail on the first network hiccup. A streamed turn should report search steps, save progress without heavy writes, and honour both switches. One-off requests should retry briefly on transient failures.

Right now `ModelClient.StreamAsync` takes a finished `JsonObject` body and a `ChatStream`. It reads the response in chunks, enforcing the 16,000,000 character cap. Each chunk goes straight into `stream.Feed`, and `stream.Finish()` runs only on a clean end. Nothing lets a caller see chunks as they arrive or react to search traces. The chat engine is written against a richer shape. It passes messages, model, provider, a content callback, searching/searched/verify callbacks, a live snapshot getter and a checkpoint writer, with `deferContext: true`. It is also moving to the `Models` instance and passing `thinking` and `web`. That entry point has to exist here.

I don't want a second HTTP read loop. So I turn the existing body into a private core that takes a `Func<string, Task>` feed alongside the `ChatStream` still used for `Finish`. The public body-based overload becomes a thin adapter that feeds the stream synchronously. The size cap, the proxy setup and the clean-end-only `Finish` then stay in one place. The new message-based overload builds the body itself:
- model and a deep clone of the messages, so the caller's array is not reparented;
- `max_tokens` from `provider.MaxOutputTokens` and `include_usage`;
- a `thinking` object set to enabled or disabled;
- when `web` is set, a `web_search` tool plus an empty `web_search_options`.

I still need to check that the core or `ChatRequest` adds the streaming flag, since this body doesn't.

Inside the feed, a private `ChatStream` parses each chunk before `content` sees it. If that parser throws on an error frame, as I expect, the run stops before bad text reaches the caller; I still need to confirm that `Feed` really throws there. After each chunk I compare the parser's `Searches` against a dictionary of trace id to last reported status, so each trace is reported only when it is new or its status changes. A trace of kind "verify" goes to `verify` as a `SearchVerify` with its queries. A "searching" status calls `searching` with the kind and first query. Anything else calls `searched` with the URL, or the query when there is no URL, plus whether the status is "completed".

Checkpointing is throttled with a stopwatch started at the beginning. With `deferContext`, nothing is saved until five seconds have passed since the start or the last call to `live()`. Without it, every chunk asks `live()`. A null snapshot means nothing changed and is skipped. The restart happens before `live()` is called, so an unchanged snapshot still resets the window. That matches "at most every five seconds".

For one-off requests I add a JSON send that wraps `CompleteAsync` with up to three attempts. It retries on `IOException` or `HttpRequestException` with no status, 5xx or 429, and never once the token is cancelled. Between tries it waits one second, then two, and reports "请求失败，正在重试（{attempt}/2）…" through the optional callback. The `path` argument is accepted, but the request still goes to the chat endpoint via `CompleteAsync`. I should check how `CompleteAsync` surfaces HTTP errors, so the status code filter actually matches.

Elsewhere, `ChatStream` needs `ReasoningText` and `ReasoningLength`, and the engine's snapshot tuple moves to `SearchTrace[]`. Tests should cover several things:
- the throttle: no checkpoint inside five seconds with `deferContext`, one per changed chunk without it;
- a trace reported once per status;
- verify routing;
- `thinking` and `web` shaping the body;
- an error frame stopping the run before content arrives;
- the retry giving up after three attempts, skipping 4xx other than 429, and stopping on cancellation.